Printing a YOUCASH report fails while the print options are being set up. After the orientation is logged, the code reads the paper size from the report's client settings, but YOUCASH reports have no client settings. These reports should print with the paper size stored in the report itself. Reports that do have client settings should keep taking their paper size from them and logging it as they do now.

Right now, after setting and logging the orientation, the print setup always calls GetPaperSizeFromInt(ReportClientSettings.PaperSize). It then logs the result and assigns it to reportDocument.PrintOptions.PaperSize. For a YOUCASH report ReportClientSettings is null, so that access probably throws a null reference before the margin handling runs, and the report never prints. The fix is to guard that block with a null check on ReportClientSettings. When it is null, the report keeps the paper size it already has. I prefer this to passing some default into GetPaperSizeFromInt, because a made-up default would override the layout the report was designed with. The "set papersize" log line moves inside the guard, so it only appears when a size is actually applied. I'll add a short comment saying why YOUCASH reports skip this step. The margin logic after it uses LeftMargin, TopMargin and their originals rather than the client settings, so it stays as it is.

I'm also cleaning up the usings. The RDS enumeration and service namespaces seem unused, and I'm adding an alias for CloudService, probably to avoid a name clash. Both need a compile check. Whether other spots in this class read ReportClientSettings on the YOUCASH path still needs a look. A test should check two things. With null client settings, the print setup completes and the paper size stays unchanged. With client settings, the paper size is still mapped from the settings value.